The ComponentGroup code carries small readability noise. The emphasis drawing keeps a redundant local copy of containingBox and mixes it with the field when building the rect. The rect lerp helper stores its result in a throwaway variable before returning it. I want this cleaned up without changing behaviour.

In the emphasis branch, `outsideBox` is a plain copy of `containingBox` (Rect is a struct). Its only use is the x term, while y, width and height already read `containingBox`. The mix makes a reader wonder whether the two can differ, and between the copy and its use they cannot. Reading `containingBox.x` directly gives the same rect: 20% larger and centred. So I drop the local instead of renaming it. The lerp helper builds a `Rect` into `lerp` and returns it on the next statement. Returning the initializer directly is equivalent, and the ratio clamp above it stays untouched.

This is part of a wider tidy of the same kind, covering the matching emphasis block in the animated group and clearer names elsewhere. So I keep this file to pure refactoring with no logic edits. A test should pin down that a 100x50 box at (0,0) still gives an emphasis rect of (-10,-5,120,60). It should also check that the lerp returns start at ratio 0 and end at ratio 1, and clamps overruns to end.